The ESC/POS QR code sequence exists twice. The text helper used by the two ComandoTX printer classes always prints with module size 4. The byte-sending printer class builds its own copy so it can honour a caller-chosen size. The two copies can drift apart, and fixing one does not fix the other. I want one definition of the QR sequence that accepts a module size, with existing CF-e QR printing still coming out at size 4.

Today CodigosEscPos.QrCode builds the GS ( k chain: module size, error correction M, store the data with the little-endian length of text plus 3, print, then CR LF. The module-size byte is a fixed \u0004 inside the literal, which is why PrintQrCode in the byte-sending class cannot use it. That method keeps a parallel int array with pTamanho in that slot and data taken from _Codificacao.GetBytes. PrintBarCode128C duplicates the barcode sequence the same way. The fix I prefer is to give QrCode a pModulo parameter and put (char)pModulo in place of the fixed byte. The byte path can then send each char of the string as one byte. That is why the summary should say the string is one char per byte. I don't want a second byte-returning helper, because that recreates the duplication. Both imprimeQrCodeCFe callers pass 4 so their output stays the same.

The byte path changes in small ways I need to check. It used to end with a lone LF after the print command and will now send CR LF. It also used to encode through _Codificacao and will now cast chars directly. That matches only while the text is in the one-byte range, which a CF-e QR payload probably is, but it still needs a look. pModulo must fit in a byte. A test should fix the exact byte sequence for a given text and size. It should cover a length of 256 or more, to check both length bytes, and confirm imprimeQrCodeCFe still sends module size 4.